This class is full of redundant conversions. Integer literals are cast to byte when they are assigned into byte arrays, a byte is cast to int before a bitwise operation, and ToString() is called on exception messages that are already strings. This clutters the UEFI variable and WMI code and makes the real logic harder to read and review. Remove the noise so the code states its intent directly. Behaviour must stay exactly the same: the same bytes written to MsiDCVarData and the same log text.

The code reads the MsiDCVarData UEFI variable into a byte array, changes certain indices and writes it back through SetUEFIVariableEx. In several places it assigns constants like `(byte)1`, `(byte)0`, `(byte)3` and `(byte)2` to `data[0]`, `data[1]` and `data[4]`. The location toggle does `(byte)((int)data[3] | 1)` and `(byte)((int)data[3] & 254)`. The three WMI catch blocks log `ex.Message.ToString()`. None of these conversions does anything. They only make each line longer and hide what it means.

The casts on constants are unnecessary because C# implicitly converts a constant integer expression to byte when the value fits in range. 0, 1, 2 and 3 all fit, so `data[1] = 1` compiles to the same store. The `(int)` on `data[3]` is also redundant. The `|` and `&` operators already promote byte operands to int, so the explicit widening adds nothing. The outer `(byte)` cast has to stay, because the result of the operation is int and is not a constant, so it cannot be assigned back into the array without a narrowing cast. `ex.Message` is already a string, and concatenation with a string literal does not need ToString().

I will not pull these into helper methods or named constants. There are other options, like a small setter for the UEFI bytes, or replacing 254 with `~1` or a named mask. Those would change structure or introduce names, and what is needed here is a pure readability cleanup with no change in meaning. Keeping the literal 254 also means the mask is exactly the value that was written before.

I need to check a few edge cases. The implicit constant conversion only works for literals from 0 to 255. Every value assigned here is 0 to 3, so this holds. The `newValue = newbyte & 0b11101111` and `| 0b00010000` expressions do not cast the byte operand explicitly, so I leave them alone. Calling ToString() on a null Message would throw, while concatenating a null gives an empty string. Exception.Message generally returns a non-null string, though, so the log output should be the same. The surrounding logs that call `CT.ToString()`, `OnOff.ToString()` and `int_value.ToString()` work on non-string values. They are outside this narrow cleanup and I leave them as they are.

Nothing else has to change. The method signatures, the variable name and GUID strings, and the SetUEFIVariableEx calls all stay the same. Other classes are probably not affected, because only expression forms inside method bodies change, but a quick build of the project will confirm it compiles.

A test should pin down the bytes written back to the UEFI variable for each branch. It should check `data[0]` and `data[1]` in both isChangeKey paths, `data[4]` set to 3 or 2 depending on isChangeValue, and `data[3]` with bit 0 set or cleared while the other bits are kept, starting from values such as 0x00, 0xFE and 0xFF. If SetUEFIVariableEx can be intercepted, comparing the captured buffers against the current behaviour is enough. For the logging, forcing an exception in the WMI path and checking that the logged line is the same prefix followed by the message confirms the text has not changed.